Rendering always calibrates each picture, even when calibration parameters are absent, and there is no way to turn gain compensation off from the rendering options. Calibration should run only when the user asks for gain compensation and parameters exist.

Right now the render loop calls Calibrator.CalibratePicture on every node with mosaic.CalibrationParameters, with no guard. If the parameters were never computed, that null is passed straight in. The caller also has no way to choose uncalibrated output. The RenderingOptions flags enum is gaining new bits (mask linearization, gain compensation, auto-crop), so I gate the calibration call on the gain-compensation flag being set and the parameters being non-null. A flag fits better than a separate boolean, because the options already travel with m.RenderingOptions.

The new bits break NoNodes. It currently means "any flag other than Mosaic is set", which was fine when only Borders and Keypoints existed. With the new bits, ApplyGainCompensation alone would turn NoNodes on, so I mask explicitly to Borders | Keypoints. A test should check three cases: with Mosaic and ApplyGainCompensation but null parameters, rendering skips calibration without calling CalibratePicture. With the flag off, pixels come out uncalibrated. NoNodes is unaffected by the new flags.